The handler that decodes the selected 1030 block message into its field grid refers to its hosting controls through members with an unclear "evmenia" prefix. The other message pages use the same prefix: the SDXI interrogation table, the SMLat block page and the XPDR squitter reply page. The name says nothing about what the controls are, and it does not match how the rest of the project names its tab-page controls. These references should follow the project's tab-page naming. Selecting a transmitter row and decoding its fields must behave exactly as it does today.

Today the method first checks that evmeniaMLat1030BlockMsg.dgdTransmitter has a current row. It then takes a mask row from dataSetTransmitter.Tables[1], indexed by cboMasks.SelectedIndex, and reads the frame format and mask type from columns 4 and 5. For the matching mask types it reads the hex value from column 3 of the current transmitter row and turns it into bits. It builds the field table with GetMaskIDFieldsCollection, then refreshes and fills evmeniaMLatOneShotFrameDetails and its dgdTxFields grid. None of this logic needs to change. The only problem is the prefix on the two control references, which tells a reader nothing and does not match the project's naming.

I will rename the references to tpgeMLat1030BlockMsg and tpgeMLatOneShotFrameDetails. I considered keeping the old members and adding forwarding properties under the new names. I am not doing that, because it would leave two names for the same control and keep the unclear one alive. A straight rename keeps a single name per control. The field declarations, probably in the form's designer code, have to be renamed together with every use. That includes the sibling handlers for the SDXI table and its interrogation fields, SMLatB, and XPDRSDX, which follow the same pattern. I still need to search for any remaining occurrence, including event wiring and designer-generated strings. A missed one either fails to compile or, if it sits in a resource or a reflection-style lookup, fails at runtime.

Behaviour is unchanged. The mask lookup still uses SelectedIndex directly. The fields grid is still refreshed before the loop that matches grid row i to table row i, so that order must stay as it is. To check the change, I will confirm that the project builds with no leftover references. Then, with a transmitter row and a mask selected on the 1030 block message page, the fields grid should fill with the same values, visibility and editability as before. The other renamed pages should be spot-checked the same way.